SWMM .inp files fail to sync properly when they use tabs between columns, runs of spaces, or Windows CRLF line endings. Catchment IDs and pollutant names come out wrong and sections are misread. Writing a shorter file back over a longer one also leaves old bytes at the end. These files should parse the same as single-space, LF files, and written files should hold exactly the new content.

Right now InpFileService stores the decoded text as-is, so a CRLF file leaves a trailing '\r' on each line, which probably breaks any line-based section matching. The column extraction splits each line on a single space. A tab-separated row like "S1\tRG1\tJ1" therefore stays one token, so index 0 returns the whole line, and repeated spaces produce empty tokens that shift the indices. I'll normalise line endings with ReplaceLineEndings in both Load and SetContent, so everything downstream sees one convention. In the column selectors I'll turn tabs into spaces and split with RemoveEmptyEntries. That fixes the single-column and multi-column paths the same way, without writing a custom whitespace tokenizer. The multi-column branch rejoins with single spaces, so values like "Lead UG/L" come out normalised.

WriteContentToFile opens with FileMode.OpenOrCreate, which doesn't truncate, so I'll switch to FileMode.Create. Separately, InpSection.ToString joins Content.ToString() instead of the elements themselves, so that needs fixing too. The sync test should feed a tab-separated, CRLF variant of the fixture. It should assert that pollutants keep their names and enabled flags, that the single catchment id is "S1", and that existing links configuration is unchanged.